Online activation is reported as a success, but the license is not remembered as activated on this machine. The activation form keeps coming back, and once the postpone period ends the license is refused. A successful online activation should stick, just as a good manual code does.

Today ActivateOnlineDialog sends the activation key to each server of the limit in turn. When a server answers with Success and not Declined, the dialog returns ValidationResult.Valid and nothing else happens. The ActivationLimit now treats itself as activated only when the profile it stores matches this machine's profile. Its Granted shows the form again, and refuses once postponing is no longer possible, so a success that is never recorded leaves the user stuck.

I call limit.RecordActivation() right before returning Valid. I could set the stored profile from the dialog instead, but going through the limit keeps the FireChanged("MachineProfile") notification in one place. It also matches ActivateByCode, which the manual path uses. I also update the class summary. Declined or failed answers still fall through to the next server and record nothing. A test should check three things. After an accepting server, the limit counts as activated on this machine and the change event fires. A declined answer leaves it unactivated. When every server refuses, the error is still reported.